When Big Box remembers the view per platform and a playlist has no saved view yet, the background save only writes the playlist's order. It should save the playlist as a whole, the way other platforms are saved, so the chosen view actually persists.

When RememberViewForEachPlatform is on, the filter type is Platform, and the platform's BigBoxView is empty, this code queues a background save through BackgroundReloadSave. Ordinary platforms get platform.Save(). A Playlist instead gets WriteOrder(), which by its name probably writes only ordering data and not a field like BigBoxView. If so, the playlist's remembered view is never stored, and the lookup keeps falling back to the theme's default GamesListView.

The fix is to call Save() on the cast Playlist so both branches persist the full record. I'm keeping the separate Playlist branch and its cast. Playlist may hide Save rather than override it, and the cast makes sure the playlist's own version runs. I still need to check that Playlist.Save exists and that it writes BigBoxView, since no other files change alongside this one. The comment above the branch also has to be updated. A test should set up a playlist with an empty BigBoxView and remembering enabled, then check after the background save that the view is stored.